The test fixtures that insert rows into cred_contrato no longer match what the table needs. Contracts created without a plan probably now fail to insert or leave the data in a bad state, so the installment-payment and events tests break. The fixture contracts need to look like real, valid contracts again.

In Parcela_paga_baixa_o_saldo_e_nao_e_paga_de_novo, the setup inserts a contract with only codcli, codloja, vltotal and vlsaldo. It then reads max(codigo) and attaches a parcela for 60 to it. The contract never gets a codplano. If cred_contrato now requires a plan, or if later logic such as settling the balance reads the plan, this setup is probably what breaks the test. The fix is to give the contract codplano 2, the same plan the events fixture will use. I am keeping the explicit insert rather than adding a shared contract-builder helper, because each test is readable as it stands.

I still need to check that plan 2 exists in the seeded test database, and that nothing else, such as a trigger or a default, relies on fields this insert leaves out. The events test gets codplano too, plus vlcompra and vlentrada. This test only needs the plan. The assertions stay the same: the balance goes down and the parcela cannot be paid twice.